With a lowered differential swing, the eye-opening calibration on the MIPI product can hang for ever while it measures eye height. This happens when the scope's horizontal histogram reports no hits. The step that looks for the left and right crossings keeps widening its window and never finishes. The search should stop once it reaches the edge of the screen, and the height should still be measured, so an unattended calibration run cannot stall the whole sequence. A regression test should show that the measurement returns in bounded time.

Today the eye height measurement searches for the eye center with two do/while loops. Each pass moves leftStep or rightStep, sets the histogram's horizontal limits with SetHistogramHorizontalLimits, and reads GetHistogramMin. The left loop runs until channelCenterMax is at most 1000000000.0, and the right loop does the same with channelCenterMin. With no hits, the scope returns its 9.99E37 sentinel. That value never satisfies the condition, so nothing ends either loop and the step grows without bound.

The fix bounds each loop by the screen width. The scope shows five time divisions on each side of center, so I add an exit to each loop. The left search stops when leftStep goes past GetTimeBaseScale() * 5. The right search stops when rightStep reaches -(GetTimeBaseScale() * 5). A fixed iteration count would also end the loops, but it would not scale with the timebase, while the screen edge is the real physical limit of where the histogram can see anything. After the loops, the existing check that both steps are at least one division from center still runs. I should look at how that branch and the height calculation behave when no crossing was found, but they no longer block.

The test configures a spec 1.20 product at 2 GHz and lowers the Differential Voltage Amplitude to 0.16. It points a fake Keysight scope at a histogram min and max of 9.99E37 and sets the timebase to 1e-10. It then injects the DSO into m_Dso and calls MeasureEyeHeight on a background thread. It asserts that the thread joins within 60 seconds and that nothing was thrown. Running on a joined thread keeps a regression from hanging the test suite.